After a recompiled ARM9 function returns by popping its saved link value off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That register may not hold the value that was actually popped, so the CPU can resume in the wrong instruction set after the return. This breaks interworking returns between ARM and Thumb code. The Thumb state after such a return should follow bit 0 of the popped return address, as a real pop into PC would leave it. The fix should apply to every recompiled function that ends this way.

In this file, two epilogues, at CL_020A6516 and CL_020A66AC, pop saved registers into ctx and read the saved return word into a local, num17 or num35. That local drives JumpCycles and the return-target check. Once the loop breaks, the code writes CPSR bit 5 from ctx.R14 & 1. A third exit also uses R14 today. It is the path that ends in Recomp.TailJump(ctx, returnReg, _returnMask), and it already holds its return address in num14. None of these epilogues loads the popped word into ctx.R14. So the Thumb bit comes from whatever R14 held earlier, which is often a return address left by an inner call. On ARMv5, a pop into PC sets T from bit 0 of the loaded value. Copying bit 0 from the stale R14 can leave the core in the wrong state.

The fix is to use the popped value itself. The other files show the same pattern, so the bug is probably systemic. In each case the local is declared inside the loop, do-block or bare block that does the pop, so it is out of scope by the time the WriteCPSR line runs. I will hoist the declaration to just before the loop, turn the inner declaration into an assignment, and reference the local in the CPSR write. For the num14 exit, num14 is already in scope, so I only swap the operand and update the comment. I considered writing the popped value into ctx.R14 and leaving the CPSR line alone. That would change visible register state in a way a real pop-to-PC does not, so I will not do it.

I still need to confirm that C# definite assignment holds after hoisting. The compiler must see that every path reaching the WriteCPSR line has assigned the local. Each loop body assigns the local before any break, which should satisfy it. If some path reaches the CPSR write by a jump that skips the assignment, I will get a compile error, and that would point to a real logic problem. The comments that mention R14 need rewording to say "return address". The unseen files probably need the same edit, and a search for the "ctx.R14 & 1) << 5" expression should find them.

A test should call a recompiled function whose saved return word on the stack has a different low bit from R14 at exit. For example, the popped address is Thumb (bit 0 set) while R14 is even. After the return, CPSR bit 5 should match the popped address. All other CPSR bits should be unchanged, because the mask 0xFFFFFFDF keeps them. The test should also check the reverse case, with an ARM return address while R14 is odd.